Source comments in the PDF viewer's form field handling carry internal issue-tracker identifiers, such as the prefix on the signature change-tracker notes. These IDs mean nothing to outside readers. Strip the ticket references and keep the explanatory text intact.

In the form field code, two loops over FormFields each carry a comment above the check that skips SignatureFormField when building a FormFieldChangeRecord. One loop runs during import and the other around Reset. Each comment starts with an internal tracker identifier before the actual explanation. Outside readers cannot resolve that identifier. The useful part is the sentence saying imported signature form records are kept out of the change tracker, so that sentence stays and only the prefix goes.

This is purely a comment edit. The `is not SignatureFormField` condition and the record construction stay exactly as they are, so behaviour cannot change and no test is needed beyond a normal build. The same kind of prefixes appear in other PdfViewer files. That includes comments on the pan-mode request, the dispatcher load, and the commented-out color backup block, and I'll clean those up the same way for consistency. A quick search for any remaining tracker-style prefixes in comments is worth doing afterward.